Regular-expression calls in the hardware-detection code all spell out the full namespace at every call site. This covers the CPU socket check, the graphics-card and audio-device ranking, and the scan of adapter registry subkeys. The long qualified names make these short classification conditions hard to read and easy to mistype. I want these call sites to read cleanly, in line with the similar tidy-up of Windows Forms names in the main window. Behaviour must not change at all: every pattern, option and returned rank stays exactly as it is today.

Right now every regular-expression use in this file writes System.Text.RegularExpressions.Regex.IsMatch in full, and once also System.Text.RegularExpressions.RegexOptions.IgnoreCase. This appears in four places. The first filters SocketDesignation so that only socket-shaped values such as LGA or AM names get added as "Zócalo". The second ranks graphics adapters from Name and AdapterCompatibility, returning 0, 1, 3 or the fallback 2. The third ranks audio devices from Name and Manufacturer, returning 9, 0, 2, 1, 6 or the fallback 4. The fourth skips registry subkeys that aren't four digits. In the ranking methods a single line often carries two fully qualified calls, so the patterns, which are the part that matters, get buried.

Nothing is broken. The need is readability and consistency. The main form is getting the same treatment: its System.Windows.Forms.Timer and System.Windows.Forms.Application references become plain Timer and Application. I want this file to follow the same convention, with namespaces imported once at the top and short type names in the body.

The simplest approach is a using directive for System.Text.RegularExpressions next to the existing System.Globalization and System.Management imports, then writing Regex and RegexOptions unqualified. I considered a using alias, or a small private helper wrapping IsMatch. An alias adds a name readers don't expect, and a helper would hide which overload is called and make it easy to drop the IgnoreCase option by accident. So the plain import it is. I'm not switching to cached static Regex instances either. That would change construction semantics, and it isn't what this task is for.

The main risk with a new using is name collisions. The System.Text.RegularExpressions namespace brings in Match, Group, Capture and similar names. I still need to check whether the DorvaTo namespace or anything else imported here defines a type with one of those names, because an ambiguous reference would only show up at compile time. On the Forms side, plain Timer can clash with System.Threading.Timer if both namespaces are imported in that file. Its using list needs a look to make sure the name still resolves to the Windows Forms timer. The build will catch either problem, but I'd rather know before compiling.

Every pattern string has to stay byte-for-byte identical. That includes the escaped ones like "W[5-7]\\d{3}" and "Radeon\\(TM\\) Graphics", the verbatim socket pattern, "VIA " with its trailing space, and "gen.rico|generic", where the dot deliberately matches the accented or plain letter. The order of the checks in both ranking methods also stays the same, because the early returns depend on it. For example, a virtual device must still return 9 before any vendor check runs, and the USB branch only returns 1 when the manufacturer isn't generic. Only the receiver's spelling changes.

Since the behaviour is meant to be unchanged, a test should pin the existing outputs rather than anything new. For graphics, a GeForce name should rank 0, a Radeon RX name 1, an Intel UHD adapter 3, and an unknown name 2. For audio, a Voicemeeter device should rank 9, a Focusrite 0, a Realtek 2, and a USB device whose manufacturer reads with the accented or plain spelling of "generic" should fall through to 4, not 1. The socket filter should accept "LGA1700" and reject "U3E1". The registry filter should accept "0000" and reject "Properties". If these pass before and after, the tidy-up is safe to keep.